Numeric readings from the instrument are misread or rejected as IncorrectData on PCs whose regional settings use a different decimal separator, such as a comma. Readings should parse the same on every Windows locale, and an unreadable firmware version should not crash the results download.

When the reply parser reaches its numeric value, it calls double.TryParse(data, out val), which uses the current culture. The instrument always sends a dot as the decimal separator. On a locale like German, the dot is the thousands separator, so a value like "12.5" probably parses as 125 without any error, or else is rejected. I want to keep the same number styles that the overload already uses by default (Float plus AllowThousands), and pass CultureInfo.InvariantCulture. That way the only change in behaviour is the culture. Text before the comma is already removed using commaIndex, so the invariant group separator should not get in the way of normal replies.

In the results download, ReadFirmwareVersion().CompareTo(...) throws if the version comes back null. I am switching to the static string.Compare, which treats null as less than any string, so an unknown version takes the older-firmware path instead of crashing. That comparison still uses the current culture, which is worth a look later. A test should parse a dotted value while the current culture is de-DE, and should cover a null firmware version.